The text-lookup method that every window uses for labels, titles, tooltips and messages has a name no one can read, remember or search for. The same goes for the accessor the app object uses to reach platform-specific helpers. Each call site is a wall of underscores, which makes reviews slow and mistakes easy. I want these entry points to have plain, descriptive names in every file that uses them, including the colour-scheme settings window. Nothing the user sees should change: the same text, arguments and behaviour everywhere.

In the colour-scheme settings window, every piece of visible text goes through one static method on the class `__xx__x___x__x__x_x____x`. It takes a key string, an integer and a boolean. That covers the window title, the section labels `lbl1` and `lbl4`, the ten colour-slot labels in the `switch` over `SelectAccountView.ColorSlot`, the button tooltips built in the button factory, the per-source descriptions in the scheme list, the name of `CurrentScheme`, and both strings passed to `alerts.ShowMessage` in the error path. In `BuildUi`, the wrapper widget is created through a member of `_x_xx__xx__x_xxx___x_xx_` whose name is only underscores and x's. The trouble isn't behaviour. The method and the member are so opaque that it's hard to tell a text lookup from any other call, and nearly impossible to grep for usages.

I'll rename the lookup to something that says what it does, and give the platform accessor a plain name. The other option would be a thin wrapper with a readable name that forwards to the old method. I don't want that. It leaves two names for one thing, and the old one would keep showing up in new code. A straight rename updates every caller and leaves one name to learn. The other files that change alongside this one are getting the same treatment: the services accessor, the timeout helper and the platform accessor on the app object. So this window is one part of a single consistent rename, not a local fix.

The arguments have to stay exactly as they are. Most calls pass `0, false`, but the second `ShowMessage` argument in the catch block passes `1, false`. I don't know for certain what that integer selects, so I'm not touching it. The `srcDesc` call builds its key from `Decode(...)` concatenated with `src`, and the tooltip helper passes its `tooltip` parameter straight through. Both of these should simply get the new name. The `Decode` calls and their string arguments stay byte-for-byte the same. I won't reformat or rewrap them, because a slip in one of those literals would silently change a lookup key.

Other files call the method through the fully qualified path under `WelreLio._____x__x__x__xxx_______`. Those qualified references need updating along with the short ones here, or the build will break. It's worth checking whether anything in the project resolves these members by name at runtime, for example through reflection or a configuration file. The compiler wouldn't catch that case. The wrapper creation in `BuildUi`, with its `out wrapperView`, keeps its arguments. Only the accessor name changes, and the method called on it stays as it is.

Because it's a rename, the main check is that the whole solution compiles with no remaining references to the old names. A reference I miss shows up as a build error, not a runtime fault, which makes this fairly low risk. Cases where an identical-looking name is actually a different member would deserve a second look. That includes anything named the same on another type, or a `Decode` versus `Unscramble` helper in another file.

For tests, I'd pin down that the renamed lookup returns the same string as before for a given key, integer and boolean. That includes a non-zero integer like the `1` used in the error dialog. A light UI-level check is also useful: opening this window should give the same title, colour-row labels and tooltips as before, and the error path should still produce both message strings.